The story setup for the cover and the second storage room has several small faults. Sebastian speaks default lines at the loose cover and at the "that's not good" cold remark, where he should stay silent. The apparition's footprints hang at the trigger's height, stand upright and do not lead into the freezer. The freezer's renderer-toggling event has no save identity, so its state may not persist. Several debug watches also report misleading states for the footprints, the hanging lamp and the freezer fire, and there is no watch on the player. All of this should be fixed.

Right now the cover setup sets its console hints and then calls Wake(cover), and the storage-room remark trigger is woken the same way. Neither one touches Sebastian's dialogue. Since those fields come out populated, Wake probably runs component initialisation that fills in default Seb lines. So clearing them has to happen after Wake, not before. I set InventorySebDialogue and InventoryItemSebDialogue to null on the cover, and SebDialogue to null on the PlayerVocalAudioTrigger. I still want to check that these components tolerate a null dialogue when they fire, and don't just assume a non-null default.

The footprints are two child transforms, LeftFoot and RightFoot, made under the ApparitionFootsteps object at At(9f). They are never positioned or rotated, so both sit exactly at the trigger, in mid-air and upright. I put them 0.9 below the parent so they land on the floor, 0.3 apart on z, 0.15 either side of centre. I rotate them with LookRotation(Vector3.down, Vector3.left) so they face down onto the floor, with their tops pointing back along x toward the player. The walk runs along x into the freezer, so the Footprints watch should report x and not y. Height tells me nothing once they are on the floor, while x shows how far the steps have advanced. The floor offset of 0.9 is probably right for this room, but I should check it against the actual floor height in play.

The hanging lamp watch currently guesses from the lamp's position. Below At(10f).y counts as fallen, and a z more than 0.25 off the rest offset counts as swaying. That misreads a lamp that is mid-fall, and a swing that happens to pass near the rest point. It is better to ask the behaviour itself. I use boe.DidFall() to tell a fall from a lamp still in place, with the height check splitting fallen from still falling, and the private isSwaying flag through CreatureObjects.Own for swaying. The cast to bool will throw if that field is renamed, which is acceptable for a debug watch but worth confirming.

The fire watch reads an isBurning field on the InteractiveFire. That field does not seem to track what the player actually feels. The TriggerDamageZone next to the fire is what burns the player, so whether it is enabled is the better signal. I look it up once at setup from fire.transform.parent with GetComponentInChildren. That depends on CreatureObjects.Fire parenting the fire under a root that holds the damage zone. If the parent is missing, setup will throw a null reference, and if the zone is missing, the watch lambda will. I need to check how Fire builds its hierarchy.

The PlayerRendererEvent in the freezer gets a GameDataSerializable but never a GUID, unlike every other serialisable object here. Without one, its saved state probably can't be matched on load. I give it "storage2-freezer-renderers", in the same naming style as its neighbours. I also add a "Player" watch using PlayerPrefab.DescribePlayer, next to the existing Player UI watch, so that state changes in this sequence can be read against the player's own state.

A test should check several things after setup. Both Seb dialogue fields on the cover and the remark's SebDialogue are null. The footprints sit 0.9 below the steps, 0.3 apart on z, and face down. The freezer renderer event has its GUID, and it is unique among the storage2 GUIDs. The lamp watch moves from hanging to swaying, then falling, then fallen as the behaviour advances. The fire watch changes from burning to out when the damage zone is disabled.